The online billing code for slip cancellation, due-date change and test sending no longer lines up with the enum members and method parameters the rest of the domain uses. Callers pass one set of change-type names while this service compares against others, so a write-off request probably would not be recognised as a cancellation. Several calls also name parameters or modalities that do not match the current signatures and definitions. I want this service to use the same change types, web-service process types, modality and parameter names as its callers, so that each request goes down the correct path again.

The service branches on EnumTipoAlteracaoCobrancaOnline in three places. The first picks which slip statuses a change accepts: ExcluidoNoServico for a cancellation and ReagendadoNoServico for anything else. The second picks the web-service process: delete for a cancellation, alter for anything else. Both currently test against Solicitado, and the recalculation step skips CalcularBoleto only when the type is Alterado. The callers that build the two passes, write-off and due-date change, are moving to PedidoDeBaixa and AlteracaoVencimento. Their current names, Baixa and Alteracao, already differ from what this file compares against. If those members really are distinct, a write-off would never hit the cancellation branch. It would filter for rescheduled slips and send an alter request. That is probably the underlying bug, not just a naming issue.

So the comparisons here have to use exactly the members the callers pass. PedidoDeBaixa selects the cancellation filter and the PedidoDeBaixaDeCobranca process. AlteracaoVencimento is the type that skips recalculation, and everything other than a write-off falls to AlteracaoCobrancaVencimento. I could keep a local mapping from old names to new, but that just creates a second vocabulary that can drift again. Matching the callers directly keeps a single source of truth. The log message uses tipoAlteracao.GetDescription(), so its wording follows whatever description the new members carry. I still need to check that those descriptions read sensibly in Portuguese.

The test-slip path falls back to a modality when the contract has no licence. It names ModalidadeDeBoletoEnum.Cnr, while the other services refer to modalities as Pix, Link, NaoDefinido and so on. Normal is probably the member for the plain registered slip the comment calls CNR. I need to confirm that by looking at the enum and checking that the stored ModalidadeId value stays the same. Otherwise test slips would start going out under a different modality. The comment's wording should also still match.

Two calls pass arguments by name where the names do not fit the signatures. The ObterDocumentosDeCobranca call here uses validaCampos, consultrarStatus, isApiOnline and validaDados, and the registration service uses a different set of names for the same positions. I will pass them positionally, true followed by four false values and then the client identification, so the call stops depending on parameter names at all. The values in each position stay the same, so behaviour does not change. The two sending calls, EnviarBoletosNaoAgrupados and EnviarBoletosAgrupados, pass visualizarPDF: true. The parameter they should be setting is enviarPorWhatsApp. I need to look at the signatures to confirm that true is the intended value for WhatsApp sending on this path. The eventoWhatsApp argument next to it suggests it is.

Other files change along the same lines. They cover status names such as Remessa, Baixado, AguardandoAprovacao, ProntoEnvio and BaixaEmCartorio. They also cover ConsultarWebHook, the IdentificadorRecorrencia webhook identifier, and the ObterPor(comBanco, comLinhas) parameters on the contract service. Everything has to switch together or the solution will not build consistently. After that I should search for any remaining references to the old member names, including serialized or persisted values, if the enums are stored by name rather than by number.

A test should pin down three things. First, a PedidoDeBaixa request only considers slips in ExcluidoNoServico and issues PedidoDeBaixaDeCobranca. Second, an AlteracaoVencimento request only considers ReagendadoNoServico slips, skips CalcularBoleto, and issues AlteracaoCobrancaVencimento. Third, a test slip without a licence gets the Normal modality id. Together these cover the branch that was probably being missed.